Passive effects declared in the game's XML (passive_effect entries with a name, operation and value) are never read in, so items, mods, buffs and progressions carry no effect at runtime. A buff that should make health and stamina regenerate faster, for example, does nothing unless a test sets a modifier by hand. The declared effects should actually apply.

Right now the XML loader walks each element and fills in things like Localization.dictionary, and an existing helper digs one passive_effect, DegradationMax, out of an item to read its number. Every other passive_effect is ignored, so EffectManager has nothing to apply for that element's name. The regeneration test works around this by putting a HealthOverTimePercent entry into entityModifiers itself, and it covers health only, not stamina.

I'll add a helper that collects every passive_effect descendant whose name PassiveEffects defines into a list of PassiveEffect holding its type, operation and value. After each element is handled, I store that list in EffectManager.passiveEffects under the element's name. I skip names that Enum.IsDefined rejects for PassiveEffects, so an unknown effect is dropped instead of making Enum.Parse throw. I parse value with the invariant culture, as the DegradationMax helper does. When an element has no effects, I store nothing. Whatever reads passiveEffects still needs a look. The test should drop its hand-set modifier and check that the buff alone doubles both health and stamina regeneration.